The verify and sign branches of the connector's command handler use throwaway local names such as key2, key3 and pubKeyBlob1. The "VerifyHash" and "SignHash" cases also spell the decoded hash differently (bytes_hash in one, bytes_Hash in the other). The code is hard to read, and key2 means one thing in one case and another thing in the next. I want these locals renamed so each name says what the value is. This is a readability cleanup only. The command-line arguments, the output text and the cryptographic behaviour must stay exactly as they are.

In the "VerifyHash" case I decode three base64 arguments: the hash, a public key blob and a signature. I import the key blob into a new RSACryptoServiceProvider and call VerifyHash with the SHA1 OID. The key variables are named key2 and pubKeyBlob1, which tell the reader nothing. In "SignHash" I cast certificate.PrivateKey to RSACryptoServiceProvider, export its CSP blob including private parameters, and import that blob into a fresh provider. That provider is also called key2, and the certificate's provider is key3. The hash there is bytes_Hash, while the other case uses bytes_hash. The numbering reads like leftover scratch names, and reusing key2 for a public verifying key and a private signing key is misleading.

I'll rename pubKeyBlob1 to bytes_pubKey to match the bytes_ prefix already on bytes_hash and bytes_signature. In verify, key2 becomes publicKey. In sign, key3 becomes certKey and key2 becomes signingKey, and bytes_Hash is normalised to bytes_hash. Each case body sits inside its own braces, so reusing bytes_hash in both cases doesn't collide. I'll leave privKeyBlob as is because it is already descriptive. I'm deliberately not changing any logic, including the export-and-reimport of the certificate key or the position of the argument-count check after the export. Folding those in would mix a behaviour change into a pure rename.

Every renamed identifier is a local inside its case block, so nothing outside this file should reference them. A build is the main check that every use was caught. Tests only need to confirm unchanged behaviour. SignHash should still print a base64 signature for a given hash. Passing that signature, the hash and the matching public key blob to VerifyHash should still print "valid". Too few arguments should still fall through to the default branch.